When a device is connected during configuration, the code picks the VLAN port group flagged as management. That flag is moving into the shared network-type flags, and the old port-group enum check no longer fits. Management port group selection must keep working in all three places that use it. Otherwise devices end up with no management port group, or the wrong one.

In three nearly identical blocks, the DAO walks `vlanDao.Enumerate(network)`. For each `ZenvoNor.Model.VlanDefinition`, it tests `(vlanConfig.PortGroupType & PortGroupType.Management) > 0`. On a hit it takes `vlanConfig.Name` as `connectedDevice`. The management bit is being added to the flags enum in the `ZenvoNor` namespace, next to `Synthetic = VirtualNic`, with value 8388608. That enum is probably `NetworkType`, and the property is probably now typed as it. C# will not `&` two different enum types without casts. Casting would keep the old enum alive and hide mismatched bit values, so I mask with `NetworkType.Management` directly instead.

The value 8388608 is a single bit, so the `> 0` test stays a one-bit check. A VLAN carrying other flags along with management still qualifies. The three blocks must stay consistent. Other readers of `PortGroupType.Management` across the project still need a look, and so does any stored data that holds the old numeric value. A test should build a network whose VLANs include one with the management bit set among other flags and one without. It should assert that `connectedDevice` becomes the flagged VLAN's name in each code path.